The HTTP-request code in the image-generation components carries a lot of clutter: casts that do nothing, string conversions applied to values that are already strings, and similar noise. It makes the request-building code harder to read and review. I want it tidied up across these components, with no change in behaviour. The JSON bodies sent to the server and the output parameter settings must come out exactly as they do today.

Three things in this file are redundant. In RegisterOutputParams, each output parameter is cast to IGH_ActiveObject just to set MutableNickName to false. The indexer's own type probably exposes that property already, so the cast is noise, though I should confirm it compiles without it. In the payload dictionary, the literals for subseed, subseed_strength, batch_size and eta are wrapped in (int) casts. Those literals are already ints, so the boxed values and the serialized JSON stay the same. Finally, json is passed through Convert.ToString before Encoding.UTF8.GetBytes. For a string argument that call returns its input. If json were null, Convert.ToString would return null and GetBytes would throw either way, so even that case doesn't change.

Dropping the wrapper only compiles if json is really typed as string, since GetBytes has no object overload. I'll check each call site, and the same Convert.ToString pattern in the sibling components. Some of those also compute JsonConvert.ToString results that nothing reads, and cast boolean assignments to bool in the menu handlers. I'll clean those up at the same time. A test should compare the serialized payload strings and their UTF-8 byte counts before and after, including a non-ASCII prompt, because ContentLength depends on that count. It should also confirm that both output parameters still have MutableNickName set to false.